The controllers still inherit from BradadorApiController and take BradadorContext. The base controller and context types have been renamed to the Finx names, so the HostDetails controller, along with its sibling controllers, has to follow the new base types or the project will not build.

HostDetailsController derives from BradadorApiController. Its constructor takes a BradadorContext, keeps it in a readonly field, and passes it to base(bradadorContext). The shared infrastructure now exposes FinxApiController and FinxContext, and the old names probably no longer resolve. That means the base class, the field type and the constructor parameter type all need the new names. The constructor should still forward the context to the base unchanged.

I'm deliberately keeping the field and parameter name bradadorContext as it is. Renaming the local identifiers would add churn with no behavioural gain, and the sibling controllers like MasterData, Department and ExternalWebServices keep it too. Where controllers use BradadorAuthorization, it becomes FinxAuthorization. Enum values such as EnumAuthorization.BradadorAdmin stay untouched. Dependency injection registration for FinxContext still needs a look. The check that matters is that the project compiles and that the constructor resolves through the container with the same route prefix.